Deep cloning with DeepCloneByPreservingReferences goes wrong in two cases. Multi-dimensional arrays such as Geometry[,] fail, because the clone is built and filled as if the array had one dimension. Objects that override Equals, such as two equal but distinct geometries, are treated as one node, so they end up sharing a single clone. Each distinct instance should get its own clone, and arrays of any rank should keep their shape and contents.

The converted-nodes map is a plain Dictionary<object, object>, so lookups go through each object's own Equals and GetHashCode. Geometry types that compare by value make two equal but distinct Points collide. The second one then gets the first one's clone, which breaks the promise that only shared references map to one copy. The map should compare by identity, so I will give it ReferenceEqualityComparer.Instance. That is better than overriding anything on the types. A caller-supplied convertedNodes dictionary still keeps whatever comparer it was built with, which probably needs a look at the call sites.

For arrays, the current code calls Array.CreateInstance with typedArray.Length and reads and writes with a single index. On a rank-2 array that produces a one-dimensional clone, and GetValue(i) throws. I will build the clone from each dimension's GetLength. I will keep the flat loop over Length and turn each position into per-dimension indices, with the last dimension varying fastest. This handles one-dimensional arrays too. It assumes zero lower bounds, since the indices start at 0. The test should clone a Geometry[,] holding two equal but distinct Points and assert that the cloned elements are not the same instance. That one case covers both the rank handling and the identity-based map.